When a scan gets no barcode within 15 seconds, the page pops the scanner and switches to manual entry. That UI work runs off the main thread and can crash or misbehave. Separately, pressing back shows the main page but the back press then still falls through to default handling. Both should work reliably.

The timeout branch runs inside the scanner's timer callback, which is probably not on the UI thread. It checks timer.Elapsed.TotalSeconds >= 15 and then calls Navigation.PopAsync directly. After that it touches controls, for example txbBarcode.Unfocus. Xamarin wants navigation and view changes on the main thread. So I'll wrap the whole pop-and-switch block in Device.InvokeOnMainThreadAsync and await it, so timer.Stop still runs after it finishes. I prefer this to Device.BeginInvokeOnMainThread, which is fire-and-forget and would let the timer continue before the UI work ends. The other views and view models getting the same fix should be reviewed for consistency.

OnBackButtonPressed calls App.Current.ShowMainPage and hides notifications, then returns false. Returning false lets the default back handling act on the new main page. Returning true consumes the press.

A test should check three things. The 15-second timeout reaches manual entry without a threading exception. Timer.Stop runs after the UI work. A single back press lands on the main page and stays there.